The nexus reward reveal element is reused across several reveals. Stale state from an earlier unit or rune reveal leaks into later rune or gear reveals, or into the next setup call. The wrong card or a leftover "revealing" status can then carry over. Each reveal should start clean.

The setup method already resets `_isUnit`, the fanfare, the finish callback, the rune image and the reward image scale. It does not clear `_isRevealing`, so a reveal that was interrupted, or one that never cleared its flag, probably leaves the element thinking it is still mid-reveal the next time it is set up. The rune and gear configure methods each set their own card ID and request callback. Any `_revealUnitCardID`, or for gear any `_revealRuneCardID`, from a previous use stays in place. Reveal logic that checks those fields probably picks the stale card.

The fix is to reset `_isRevealing` to false in setup. The rune path should also null the unit ID, and the gear path should null both the unit and rune IDs. This keeps the resets next to where each reveal type is chosen, rather than relying on one global clear that could run in the wrong order with the setters. It is worth checking whether the unit path should likewise null the rune and gear IDs, and whether the rune path should null the gear ID. A test should reuse one element for a unit reveal and then a gear reveal, and confirm that only the gear card is shown and that the element does not start out flagged as revealing.